The in-game score HUD looks up each camp's score with bare integer keys, 1 for camp A and 2 for camp B. Nothing in the code says which number means which camp, and the lookups could silently drift if camp numbering changes. The HUD should read each camp's entry through the existing camp enumeration, so the intent is clear and stays consistent with the rest of the game.

Right now the HUD update in UIGame reads GameRuleCore.GameCampInfoDic[1] and [2] twice each. Once is for the score text, and once is for the ratio against CheckScore that sets each progress bar's width out of 996. The comment above says key 1 is camp A and key 2 is camp B, but the code itself carries no link to EGameCamp. I want the four lookups to use (int)EGameCamp.A and (int)EGameCamp.B. The cast is needed because the dictionary is keyed by int. This only keeps behaviour the same if EGameCamp.A is 1 and EGameCamp.B is 2, so I need to check the enum's values before relying on that. If they differ, the lookup would hit a missing key or the wrong camp. Everything else in this method stays as it is: the division by CheckScore, the 996 multiplier, and the overrun past CheckScore.

The same literal keys appear in UIFinish.ShowCoinsPercent, and I'm changing those too so the two screens can't disagree. I'm doing similar literal-to-enum cleanups elsewhere in the same pass, in BundleRes buildway checks, UIHero skin ids and UIMainMenu panel codes. A test should pin down that camp A's score and bar come from the A entry and camp B's from the B entry, with the same text and widths as before for a sample score such as 50 of 200.